Indoor units inside a room can't yet be duplicated. The new fast-selection and room-copy code needs that, along with a way to match each indoor unit back to its View_IDUS entry by name, number or data key. Today that code can't find an indoor unit's display name, its number as a string, or its GUID under the names it expects. Add these so copying a room keeps its units and their views in step.

IDACUnit already keeps a system number in _systemNum, a numeric _Num and its identity in _idacUnitId, and it exposes ErrorMsg among other properties. The new callers go through the room's IDACUnitList and ListViewIDUS. They expect the unit to answer to ModelName, strModelNum, Guid and a data key, which I will expose both as _dsKey and as dsKey because callers use both spellings. Each one is read-only and points at an existing field. ModelName returns _systemNum, strModelNum returns _Num.ToString(), and all three key properties return _idacUnitId. That way the unit's data has one source and nothing can drift out of step. A unit that was never numbered simply yields whatever _Num holds.

For copying, I add an instance method GetIDACUnitCopy(roomUnit, project, floor). It only forwards to DrawACUtil.GetIDACUnitCopy, so the actual cloning, including the new View_IDUS, stays in the drawing utility with the rest of the unit-placement logic. The usings for GeometryLib and ACSystem.DAO now look unused, so I drop them, but the build needs to confirm that. Tests should check that the key properties equal IDACUnitId, that strModelNum matches the number, and that a copied unit gets its own View_IDUS in the target room.